Four fund-allocation operations on the back end have no test coverage: GetFundAllocSubscriptionUnits, Get_FundAllocsub_CP_details, Get_FIFO_Allocation_Funds and ValidationPendingRO_ID_row. The other procedure-backed reads, writes and checks already have pinned behaviour, so a change to how these four build their procedure calls or read the results could break allocation screens without anything failing. I want tests that fix what each one sends to its stored procedure and what it answers. That includes when the pending-RO validation reports a deal as valid and when it does not. The comments that list the covered operations should be kept up to date too.

The test class already has three shapes of check. A theory over procedure reads posts an operation with some JSON, seeds rows for a named procedure with one member and value, and confirms the value comes back and that a sent argument reached the SQL. A theory over writes posts an operation, expects "true", and compares an expected EXEC fragment. A fact covers CHKDuplicateSwiftSSITagmapping, which flips from "false" to "true" once its procedure returns a row. The four fund-allocation operations fit these shapes, so I am adding rows and one new fact rather than new helpers.

GetFundAllocSubscriptionUnits and Get_FundAllocsub_CP_details are reads. Each probably selects from a procedure with the same name as the operation, so the procedure column repeats the operation name. I seed TotalsubscriptionUnit for the first and Reoffer_Price for the second. Those are the columns the callers probably use. For the sent value I deliberately take a different field each time: TranType "SUB" for the first, and a distinct NotemasterID "78" for the second. That way the two rows together show that both the transaction type and the note master ID are passed through, not just one of them. Both join GetPortfolios in the header comment as reads "by their SELECTs", since they appear to read a result set rather than call a read helper.

Get_FIFO_Allocation_Funds is a read by name, but it behaves like a write. It runs usp_FIFO_Allocation_Funds with notemasterid, LoginId and counterpartydealid and answers true, so it belongs in the writes theory and its comment. The SQL probably quotes the procedure name in brackets. Rather than guess the schema prefix, I start the expected fragment at the procedure name with its closing bracket. The parameter spellings in the fragment have to match exactly what the operation emits. I need to check that against the implementation before relying on it, because the casing differs between the JSON keys and the procedure parameters.

ValidationPendingRO_ID_row needs its own fact because its answer depends on a value, not just on whether a row is present. I assert three states. With no rows seeded it must answer "false", which covers an empty result set without throwing. When USPValidationPendingRO_ID returns a row whose output column is 0, it still answers "false". Only when output is 1 does it answer "true". The comment states the rule as "first row says 1 in its output column". I should confirm that seeding a second time replaces the earlier rows rather than appending after them, or the "1" case could be reading the "0" row. The CHKDuplicate fact reseeds the same way, so this probably behaves consistently.

For that fact I also assert that the SQL contains "EXEC USPValidationPendingRO_ID @NoteDealID=N5". The JSON carries LoginID, notemasterID and counterpartynoteDealID as well. I only pin the note deal ID, since that is the parameter I am sure of. The others can be added once I have confirmed their parameter names in the procedure call.

No production code changes here. The tests should pin exactly what the operations do now: the procedure named, the arguments passed, the column read back, and the true/false rule for the validation. That way a later refactor of the fund-allocation code has something to fail against.